The relay leaks resources. Each poll and each send report makes a new HttpClient, and its connection to the queue service is never closed. SMTP clients and mail messages are never disposed, and the 60-second retry waits ignore cancellation. Connections should close once answered, and a stop or reload should not hang.

Today the method that fetches the queue and ReportMailSend each create an HttpClient inline and never dispose it or the response. Every round trip can therefore leave an established TCP connection to the queue service open. The sender also builds an SmtpClient and a MailMessage without disposing them. The error paths call Thread.Sleep(60000), which ignores the token, so a stop or reload is noticed only after the full wait. I'll wrap the client and the response in using blocks. That is simpler than a shared long-lived client, which would keep connections alive by design and make the count hard to reason about. The same pattern disposes the SMTP client and the message. The waits become token.WaitHandle.WaitOne(60000).

The test should count established TCP connections whose remote port is 5181 or 5182, the queue fixture's ports. It checks the count after a mail is delivered and a short settle. At most one may remain, because the next poll can legitimately have a request in flight, so I assert a range of 0 to 1 rather than exactly 0.